When a permit has no supplement, the permit service method fails with a BusinessException instead of returning an empty string as the later null check intends. Callers probing permits without a supplement get an error rather than the expected empty result, so a missing supplement should yield an empty string.

Right now, after fetching odSupplementDto and odPermitDto, the method calls getWorkQueueDto(odSupplementDto.QueueId) immediately. If the supplement lookup returns null, that dereference throws before execution reaches the null check further down. The exception then surfaces as a BusinessException, probably through a surrounding catch. So the "no supplement, return empty string" path never runs, even though it exists for exactly that case.

The smallest fix is to guard the queue lookup so it only runs when odSupplementDto is non-null, and otherwise leaves odWorkQueueDto null. I would rather do that than move the whole work-queue call below the null check, because it keeps the ordering of the other lookups, such as the condition list, as it is. I still need to confirm that the condition lookup and anything else before the null check tolerate a null odWorkQueueDto. A test should cover a permit with no supplement and assert an empty string with no exception. A second test with an existing supplement should show the queue is still fetched by its QueueId.